The CSV import test helper ends its wait as soon as the screen's cursor is back to default. The import now shows more than one dialog in sequence: a question about a bad line, then a closing message. So the helper stops too early or leaves a dialog open, and the "Ja" scenario cannot check the final "Importeren gereed" message. Each window the import opens should get exactly one given answer, and the helper should return only once all expected windows have been answered.

Today `Importeer` fills in the import screen (campaign 82, trajectory type 81, location 1), clicks `KnImportActies` inside `Database.Dialogen`, and waits until `scherm.Cursor == Cursors.Default`. The answers go to `Dialogen` as a plain array. The cursor is a poor signal for "done". The cursor can come back while a question is still open or before the closing message appears. Then the helper returns with too few messages, or a modal window is still up. The "Ja" case in the test gives only `DialogResult.Yes`, but the import also ends with a confirmation that closes it. That second window has no answer of its own.

I will track progress through the dialogs themselves. A counter `n` sits in the helper. `Dialogen` gets a callback, `f => antwoorden[n++]`, that hands out the next answer for each window. The wait becomes `n == antwoorden.Length`. So the last answer, the one that closes the import, marks the end. I think this is more reliable than polling the cursor or any other UI state, because the caller states how many windows it expects. The catch is that the caller must pass exactly the right number of answers. With too few, the wait ends as soon as the last given answer is handed out, and a later window asks for an answer past the end of the array. With too many, the callback never gets to use them, and the wait hangs until `Wacht` gives up, probably on its own timeout. I still need to check that `Dialogen` has an overload that takes a function instead of an array.

Every call site must now list one answer per window, ending with the closing one. The "Ja" case becomes `Yes, OK`. The other calls in the file need the same check. The test should pin down that after "Ja" the bad line is skipped, the last message ends with "Importeren gereed, 2 regels geïmporteerd", and the expected trajectory and contact rows for customer 821 exist.